In the quick DWG export window, two failures are handled poorly. When the selected export setting cannot be matched to its DWG settings, the lookup error is swallowed. The run then goes on with whatever export options were set earlier, and the user gets no warning. Also, when a sheet's export fails with an ArgumentException and the retry with fallback options fails as well, the error aborts the whole batch, so the remaining sheets are never exported. I want the user told in both cases, the mismatched-setting run stopped, and the other sheets still exported.

Today StartRun looks up the DWG settings by taking the index of SelectedSL in SettingList and using it on DWGSettings. If SelectedSL is not in the list, IndexOf gives -1 and the indexer throws. The bare catch discards that and StartRun still returns true. The run then proceeds with a stale or default dwgExportOptions, and the output does not match what the user picked. I will catch the exception, show its message with MyMsgBox, and return false so the caller does not start. I prefer stopping to silently substituting defaults, because the user explicitly chose a setting. I'll update the summary comment, which currently describes the swallowing behaviour.

In RunIfError, an Autodesk ArgumentException leads to ApplyFallbackDWGOptions and a second ExportDWGoption call. That call is outside any handler, so its exception goes up to btnOk_Click and ends the loop over sheets. I will wrap just that retry in a try/catch that shows "Export failed:" plus the message, with the title "Export Error", so one bad sheet only costs that sheet. The target path has already been recorded before the attempt, so the failed sheet stays in the list either way.

I'm deliberately leaving the generic-exception branch alone. Its retry with default DWGExportOptions still propagates to btnOk_Click, and the doc comment should say so precisely. The multi-layout window carries the same two patterns, so it gets matching handling. Tests should pin down three things: a SelectedSL missing from SettingList makes StartRun return false and shows a message; a double ArgumentException on one sheet still exports the following sheets; and an IOException still shows its message without a retry.